In the test scene setup, the incoming-march entry is built with "GetDetails" and "ShowOnMap" child buttons, but the entry component never gets references to them. The entry cannot control those buttons, so the test that expects the ShowOnMap button to be inactive cannot pass. The entry needs to see both buttons.

The entry prefab is created by calling Entry<UIIncomingMarchEntry>("IncomingEntry", "GetDetails", "ShowOnMap"). That call probably creates the named children as buttons, but nothing assigns them to the component's DetailButton and ShowOnMapButton fields. Those fields are probably what the entry uses to toggle the buttons, for example hiding ShowOnMap when there is no map target. Left unassigned, they stay null. The updated test now checks that ShowOnMap's activeSelf is false after the incoming list fills, so the component must hold real references.

I'll take the component from incoming.EntryPrefab and assign both fields by looking up the children with transform.Find under the same names passed to Entry. Doing this in the builder, not changing Entry itself, keeps the generic helper unchanged for its other callers. Wiring it this way matches how related views set up their own fields, such as the events objects. Because the names must match exactly, a typo would give a null reference, so the test asserting on ShowOnMap's visibility is the check that pins this down.